In the three sponsor menu screens (sponsor contacts, sponsor care and the main sponsors screen), each draw routine declares a local integer named `objectType` and uses it only to pick an entry from `windows` for the tab calls. The name is misleading. It has nothing to do with object types, so anyone reading these screens is likely to wonder what object is meant. The local should get a name that says what it is, a window index. Behaviour and visuals must stay exactly as they are.

Right now each of the three sponsor menu routines does the same thing. It calls its `SF_Menue…` counterpart, shows a tutorial text, sets a local `int objectType = 0`, draws a grey title label, and then calls `ifS_.Tab1` and `ifS_.Tab2`, passing `windows[objectType]` as the last argument. The local is never read anywhere else in the parts I'm touching. It is always zero, and all it does is index the `windows` collection.

The problem is only about naming. `objectType` suggests a type discriminator, an enum-like value for the kind of building or object. Here it picks which window rectangle or state the tabs are drawn into. A maintainer scanning the tab calls could easily think the tabs change with some object kind, when they really always use the first window. Renaming the local to `windowIndex` makes the `windows[windowIndex]` reads self-explanatory.

I did consider other options. I could drop the local and write `windows[0]` directly, since the value never changes. But other menu scripts probably follow the same "declare an index, then pass `windows[i]`" pattern, and keeping a named local makes that pattern clear and leaves room if a screen ever needs a different window. I could also lift it to a field or constant shared by the three routines. That would change the class's shape, which is more than a naming fix should touch. A plain local rename keeps the scope and the value exactly the same.

On edge cases, none of them change behaviour. The value is still 0, so the same element of `windows` is passed. The tab label arrays and the target menu names ("Menue_Sponsoren", "Menue_Sponsorenpflege", "Menue_Sponsorkontakte", "null") stay as they are. I need to make sure that in each routine both the declaration and both uses get renamed together, so nothing still refers to the old name. Leftovers would fail to compile, so the compiler catches any I miss. I should also check that no other local named `windowIndex` already exists later in these same methods, because a duplicate declaration in one scope would clash. The routines continue past the tab calls with absatz text, drawing and camera setup. I'll scan those bodies for shadowing before I finish.

Nothing outside these three methods has to change. The locals are private to each method, and no field, signature or string identifier is involved. Similar routines elsewhere in the project may use the same misleading name, and it would be worth looking at them later for consistency. That is separate work, though, and I won't fold it in here.

For testing, there is no logic to assert beyond "unchanged". The useful checks are that the project compiles, and that opening each of the three sponsor screens still shows the same highlighted tab. That means sponsors on the main sponsor screen, sponsor care on the care screen, and contacts on the contacts screen, each in the same window as before. Clicking between tabs should still move between the three screens. If any automated UI or snapshot coverage exists for these menus, it should pass without updated baselines.